Once a map's pathfinding data has finished loading, the map still reports that it is not ready, so anything waiting on it can stall. A map's obstacle data is also not created up front, and sounds built from an existing audio component have no loader. All three should work.

In EObs.IsLoadOK, a null m_ResFile means "not loaded". But the load routine clears m_ResFile after it has built the pathfinding data and called PathFind.Get().SetCanUse(), and probably nulls it too. After that, IsLoadOK returns false for good, even though the data is ready. I don't want to keep the loader alive just to answer this question. Instead I'll track completion in a boolean, m_IsLoadOK. Load resets it to false at the start and sets it to true just before the loader is released. When m_ResFile is null, IsLoadOK returns that flag. When a loader is still present, the existing IsLoadOK check on it still runs. A test should load obstacle data and check that IsLoadOK becomes true and stays true after the loader is released. It should also check that calling Load again reports false until that load finishes.

Two related gaps need fixing. First, the EMap constructor never creates m_Obs, so code that touches the obstacle data before it is assigned probably hits a null. I'll create it there alongside the other lists. Second, in ESound's branch that reuses an existing AudioSource, m_ResFile is never set. Later clears or loads on it are likely to fail, so I'll give it a loader from FileLoader.GetLoader() as well.